On the electric meter's Logic tab, selecting a logic and pressing the true-targets button opens the target editor. The targets entered there go nowhere: the meter's logics have no target lists, and nothing reads targets from the device or writes them to it. As a result, a meter logic cannot trigger any control. Entering true and false targets for one meter logic should work. Save should store them on that logic and send them to the meter over a direct connection. Read should fetch them back and show them in the grid. Other logics must stay untouched.

Today FrmTargetFor12In1 finds the holder of the targets in one of two ways. It looks for a device member named "logic", which the MSW and MSOUT have, and indexes into it. Failing that, it falls back to the device itself, as with MSPUBRF. The meter keeps its logics in myLogicInfo, so the form would treat the whole DigitalElectricMeterData as the holder. Its LogicInfo has no TrueTargets or FalseTargets either, so there is nowhere for the grid's rows to go. On the device side, only the MSPUBRF gets a dedicated path in the save/read dispatch; other models are reached by reflection on names like ReadTrueTargets.

I add TrueTargets and FalseTargets lists to LogicInfo, so the form's existing reflective copy from the grid works unchanged. In the holder lookup, I try myLogicInfo when "logic" is absent. For the bus, I give the meter ReadTargets and SaveTargets that take the LogicInfo and the type. I use that single pair rather than four methods named after the reflective convention because the wire format is the same for both lists; only the table number differs. The protocol is the multi-sensor's: read 0xE000 and write 0xE002. The payload is table and slot, then type, subnet, device and four params, with table = logic ID plus LogicCount for false targets. The form calls these explicitly when the device is a meter and a holder was found, mirroring the MSPUBRF branch.

Edge cases: reading covers slots 1 to TargetCount and replaces the list, so a failed send returns false rather than leaving half a list. Saving writes only the targets present. The holder must be the selected logic, not the device, or targets would leak across logics.

The test should drive the real form in edit mode from the meter's Logic tab, select row 2, and add two targets through the grid. It should then save, clear both the model list and the grid, and read back. It should check device IDs, subnets, a parameter value, and that the control type text round-trips into the grid. It should also check that logic 3's TrueTargets stays empty, which pins the holder to the chosen logic.